The find pane crashes when a search finds nothing, or when the tree view is empty, because the search raises a bare exception. A search with no result should simply leave the current selection as it is, and never crash.

RealFind starts at the selected item, or a first or last node, and walks the tree until pm becomes null. When the loop ends with pm null, meaning no match, it throws a plain Exception with no message, so a failed search breaks the editor. matchedPm also starts as currentNode, so it can never show whether a match was actually found. And on an empty tree, FirstTreeNode and LastTreeNode probably have nothing to return, so the search should not start at all.

I'll return at once when treeView.Items is empty, start matchedPm at null, and return quietly when it is still null after the loop, instead of checking pm. A match then comes only from a node the loop really found. Throwing a more descriptive exception is another option, but "no match" is normal, not an error. Tests should cover an empty tree, a search with no match in both directions (selection unchanged, no exception), and a normal match that still gets selected.